The method that lays out the three splice wall panels (plLeftRedraw, plRedraw, plRightRedraw) is hard to follow because its local variable names contradict what they hold. The variable called "top" carries a horizontal position, "ParentTotalHeight" carries a vertical offset, and "left" is really a margin flag. Anyone adjusting the layout has to trace every branch to work out which value goes where, and that invites mistakes. I want the names to describe what each variable actually means. Every panel's placement and size must stay exactly as it is now.

This routine sums the enabled walls into ParentTotalWidth and then picks one of two layouts. If the combined width exceeds the control width minus `2 * FiveFullPx` and `2 * FourPx`, it sets a variable to FiveFullPx and packs the panels from that margin. Otherwise it centres them. In both layouts, each enabled wall gets a vertical offset based on its row count against TotalHeight or this.Height, and a horizontal position that builds up from wall 1 to wall 0 to wall 2, adding column width plus FourPx each step. SetPanel then receives the panel, the horizontal value, the vertical value, the width and the height.

The trouble is entirely in the names. The horizontal position lives in `top`, the vertical offset lives in `ParentTotalHeight`, and the margin lives in `left`. `left` is also used as the test that chooses the packed layout, through `left == FiveFullPx`. ParentTotalHeight also reads like a sibling of ParentTotalWidth, as if it were a sum of heights, but it never is. It is reassigned per panel as a y coordinate. Because these variables are passed straight into SetPanel, the argument order looks inverted at every call site, even though it is probably correct. It is worth checking SetPanel's parameter order to confirm it takes x before y. The names I choose should read naturally against that signature.

I'll rename `top` to `panelLeft`, `ParentTotalHeight` to `panelTop`, and `left` to `leftMargin`. A purely mechanical rename is the right scope here. It would be tempting to fold the three near-identical per-wall blocks into a helper, or to collapse the duplicated row-height branches. But that mixes restructuring with renaming and makes it much harder to confirm that nothing moved. Keeping the control flow and arithmetic untouched means I can check the result by reading each branch side by side. The declarations change too. The two lines of locals become `ParentTotalWidth, panelTop, TotalHeight` and `panelLeft, leftMargin`, all still initialised to zero.

The main thing to watch is the accumulating updates. In the packed layout, `panelLeft += leftMargin` starts from zero, so the first panel sits at the margin. Later panels either reset to `leftMargin` when earlier walls are disabled, or add the previous wall's width plus FourPx. In the centred layout, wall 0 and wall 2 extend `panelLeft` from whatever the earlier block left there. Every one of those reads and writes must map to the new name consistently, and no stray use of the old names can remain. Since `left` and `top` are common words, I'll check that I don't touch any unrelated identifier, such as a control's Left or Top property. The literal vertical values also stay exactly as they are, including the branches that use 10 instead of FiveFullPx. This pass changes names only.

Nothing outside the method depends on these locals, so no other code should need to change. I'll still search the class for any other method using the same confusing names. That search is only to note them, not to widen this change.

A test should pin down the Location and Size of plLeftRedraw, plRedraw and plRightRedraw across the enable combinations of stSpliceWallInfo[0..2]. It should cover both a wall set wide enough to trigger the margin layout and a narrow set that gets centred. It should also cover row counts above and below TotalHeight, and the case where only one wall is enabled. The expected values are whatever the current code produces, and after the rename they must match exactly.